The shared libraries the application references have moved to a newer version, and the startup code no longer builds against them. Startup should compile again and behave as before: debug output still goes to the console and to a file, and program variants still come from the command-line arguments.

At startup the app turns on debug output with `MyDbg.DebugOutputs = Outputs.DEBUG_CONSOLE | Outputs.DEBUG_FILE`. It also builds `Global.programVariants` from `e.Args` alone. In the updated library the output flags are named `Console` and `File`. The `ProgramVariants` constructor now also wants a default variant. I will use the new flag names with the same pair of flags, so output still goes to both console and file. For the default, I will pass the application's own default from `Constants` rather than hard-coding a value here. The choice of variant belongs to this app, not to the library.

The main edge case is a start with no variant argument. Then the default decides `MajorBrush`, and through it the "ObbetixGreenBrush" resource, so the default has to match what the app showed before. This probably needs checking against the old behaviour of the library. The same library update renames members in many other files, and those have to change too before the project builds. A test should check two things: a start with no arguments gets the expected variant and brush, and debug output still reaches both the console and the debug folder.